When workgroups are created on another device and a client catches up through the sync endpoint, the order of the most popular workgroups in the returned state is not checked. It should list the newly created workgroups with the most recently used first, so that a device catching up presents workgroups in the order the user actually used them.

The query tests for workgroups and projects check visibility flags, but nothing covers how sync reports `mostPopularWorkgroupsIds` to another device. I want a test that takes the current `changeId` from `sync/current-state` and pushes three `WorkgroupCreated.v3` events onto the Workgroups stream, waiting for each one with `Until` before pushing the next so that creation order is reliable. It then posts to the sync endpoint with that `changeId`, using a different `X-Ping-Device-Id` so the request looks like another device, and reads `data.mostPopularWorkgroupsIds` from the response.

The user's earlier tests may already own other workgroups, so I filter the returned ids down to the three created here and compare them with the reverse of their creation order. That way the test checks only relative order and ignores leftovers from other tests. The underlying ordering logic is not touched here. If the test fails, the sync or popularity projection probably needs a look.